Two update-check dialogs each decide on their own whether the server's version is newer than the running one. They should follow one shared rule, so that "1.10" counts as newer than "1.9" and the two dialogs cannot drift apart.

Right now CheckVersion parses the server text and Credits.Version.ToString() with a non-short-circuit &. If both parse, it compares them as System.Version values. If not, it falls back to text.CompareTo(Credits.Version). The other dialog copies the same idea with && and its own locals. The results match today, but the duplication is the risk. A fix to one copy would silently miss the other. The odd & and the redundant ToString() also make this copy look different when it is not.

I'll add one internal static helper, CompareVersions, on this dialog class. It parses both texts with Version.TryParse and compares the parsed values only when both succeed. Otherwise it compares the raw strings. CheckVersion will call it, and the other dialog will call UpdateCheckDialog.CompareVersions. The `<= 0` meaning "up to date" stays as it is. Tests should pin down that "1.10" is newer than "1.9" and that equal versions give 0. They should also check that an unparsable server reply falls back to text comparison. A null Left would throw, but the fetched text is probably never null. That still needs a look.